The toolbar buttons open complex master file forms in the wrong mode. Inspect opens in add mode, Update opens in delete mode, and Add opens in edit mode. Each button should open its form in the mode its label promises, so users can no longer change or delete records they only meant to view.

GetModeByIndex maps a toolbar button index to a DATA_FORM_MODE. Right now index 6 gives ADD_MODE, index 7 gives DELETE_MODE, and 8 and 9 give EDIT_MODE. Its comment says the same thing. The toolbar's order is COOL_INSPECT, COOL_UPDATE, COOL_ADD and COOL_ADD_NO_PRELOAD, so the mapping is off. The right values are 6 for INSPECT_MODE, 7 for EDIT_MODE, and 8 and 9 both for ADD_MODE. Forms such as frmPFMF branch on _Mode in SaveData and in the sibling combo handler, so the wrong mode changes behaviour. The mode also matters when frmMain looks up an open form by name and mode.

The fix is to correct the mapping in this one function and to rewrite the comment so it names the toolbar keys. Rewriting each caller would spread the fix around. No button maps to DELETE_MODE now. Deletion should probably run through the forms' own delete path, but the callers still need a check in case anything relied on index 7 meaning delete. Any other index stays UNDEFINED_MODE. A test should confirm that indexes 6 through 9 return the four modes above and that index 5 or 10 returns UNDEFINED_MODE.